When a saved game loads, the objective and rating-objective dropdown lists have no way to take in their saved progress. The saved data is keyed per entry, but nothing routes each stored value back to the matching objective. Loading a save should restore each objective's and rating objective's state, the same way power-ups and rarity settings are being restored.

Today ObjectiveDropDownList and RatingObjectiveDropDownList have only a constructor in their methods region. They cannot accept a loaded Hashtable. The saved data maps keys to per-entry hashtables. Objectives are probably keyed by Id and rating objectives by FormattedObjectiveId, since those are the identifiers the entries expose. So each list needs to look up the matching entry with list.Find and hand it entry.Value.ToHashtable() through the entry's own HandleGameData. I am keeping the same shape as the PowerUpDropDownList and ItemRaritySettingsDropDownList handlers so the loading code calls every list the same way. I am not writing a general handler in the base class, because the key to match on differs per list.

There are two edge cases. A null or empty hashtable should return early. A key with no matching entry, for example an objective removed since the save, should be skipped through the null-conditional call rather than throw. The code that loads the game still needs a look to confirm it calls these methods with the right sub-tables. A test should check that a saved value reaches the entry with the matching id and that unknown keys are ignored.